Launching the trader with a workspace file on the command line should open that workspace in place of the stored layout, once. The startup workspace path does not yet consume the stored layout XML, which probably leaves the rest of the settings load reading from the wrong spot.

Today the layout loader calls reader.ReadOuterXml() only when UIGlobal.StartupWorkspace is empty. When a startup workspace is set, its string goes straight to src.LoadXml and the reader is never moved. That means the stored layout element stays unread, and whatever the caller reads next probably lands on it instead of on the element that follows. That is harmless as long as nothing sets the startup workspace. Main is about to take args and fill StartupWorkspace through WorkspaceHandlers.Instance.ReadWorkspace, so this path becomes real.

My fix is to always read the stored outer XML into a local first, then choose between the startup string and that local. reader.Skip() would also advance the reader. Reading the stored XML keeps both branches symmetric and keeps the stored text at hand. An empty string still counts as unset because of IsNullOrEmpty. StartupWorkspace is still set to null after LoadXml, so later loads use the stored XML.

A test should load settings with a startup workspace set and check two things. The startup layout should be applied, and the elements after the layout should still parse correctly. A second load should then use the stored layout.